Outside an HTTP request, session values such as the order ID get stuck on their first value. If UserVar.Current.ObjedId is set to 5 and then to 7, reading it back still gives 5. Later assignments must replace the stored value, as they do with a real session.

When there is no HttpContext, the session setter writes the value's string form into the request cache's "Session" area, and GetSessionValueIntN reads it back from there. It does this through RequestCache.GetOrAdd. The value factory only runs when the key is missing, so the first write sticks and every later write is silently dropped. The value lambda also hides this, because it looks as if it supplies a new value every time.

I'll add a Set method to RequestCache. Like GetOrAdd, it gets the storage, creates the ConcurrentDictionary under dicName if that slot is null, and then assigns through the indexer so any existing entry is overwritten. The session setter then calls Set in place of GetOrAdd. A regression test should set ObjedId to 5 and then 7 outside a request and assert that it reads 7.